The test double for the login client has no way to behave like a faulting client. Tests need it to fail every call, the way a broken client does, so they can check that the insurance browser survives such failures, shows or records them, and keeps running instead of crashing.

Today FakeClient always succeeds. Every call goes through Log, which records the call name under the calls lock and returns the canned result. Nothing lets a test make the client throw. Tests elsewhere now cover failure paths, such as a failed query being shown and a save that fails twice marking the row as failed. Those tests probably also need the client itself to fail. I will add a public Down field. When it is set, Log throws an InvalidOperationException with the message "登录客户端故障". Doing this in the one shared Log choke point means every faked call fails alike, and I do not have to wire a failure into each method.

The throw comes after the call is recorded. That way a test can still assert which calls were attempted before they failed. Down has to go back to false wherever the other fields are reset, next to Chosen and the handles, so one test's outage cannot leak into the next. Tests should pin two things: while Down is true each call is logged and then throws, and after a reset calls succeed again.